When a custom note template embeds a PDF attachment through a fixed-data field, the page break inserted for the attachment appears to clobber the template text that follows the field. In a template such as "Scan: [attachment field] signed", the trailing " signed" should still be in the filled document after the break, not overwritten. I want this behaviour covered by a regression test so the text after an embedded PDF attachment survives, because losing text after the field silently corrupts printed notes. The existing fixed-template tests should keep behaving as they do now.

The existing FillFixedTemplate helper takes a data string and an RTF field. It starts a ServerHost, creates an ObjectContext, a PatientCase and a ListDataFormatter named "Fixed", saves the changes and sets FixedContentSource.Data. Then it fills a PrmServerTextControl using an interpreter hard-wired to UIParameters with UseContextObjects set. That is enough for plain text data, but an embedded-attachment scenario needs two things it cannot express. First, the data must reference an Attachment and a RawAttachment that exist in the same ObjectContext, so the XML can only be built once the context is open. Second, the interpreter must be built from TemplateParameters with CustomNoteParameters.embedAttachments turned on.

I plan to add an overload taking a Func<ObjectContext, string> that produces the data inside the context, plus the interpreter itself. The old two-argument signature then forwards with a null factory and the same UIParameters interpreter, so existing callers behave as before. I prefer a callback over pre-creating entities outside the helper because the context's lifetime is owned by the helper. Since the data factory runs before the PatientCase and formatter are created, the attachment rows are saved by the same SaveChanges call.

For the test, I generate a real PDF by saving a small PrmServerTextControl document as AdobePDF, mark the attachment content type "pdf" and set its size, and store the bytes in a RawAttachment. The data XML points at the attachment with BinaryFile="true". The assertions need to pin two things: a form feed is present, which proves the embedding path ran, and after stripping form feeds and trailing whitespace the text still ends with " signed". The break and the embedded pages may shift where text lands, so I check only the ending and not exact positions.